When a container is posted on a manufacturing route that is not a special case, it should consume the route's starting component from that component's lots in the warehouse. The draw should be 1:1 with the container quantity, with good and scrap pieces both counted, and it should take each lot's current quantity in turn. Today this path works out what a lot has available in a different way from the other routes, so the draw can skip a lot or take the wrong amounts. The consumption needs to match the stock that is really on hand, and a test should cover this case.

In RenlalorCommon, the general branch of container posting reads ComponentBegin from MfgLot through OperationDetail. When bit 1 or 2 is set in the position, it loads candidate LotMaster rows for that component, warehouse, quality and manufacturing date. It then walks the rows and writes a WHOperation for each lot until QtyToWrite is used up. To size each lot it calls LotHelper.GetInvOperAvailableQty with the lot's ID. The comment above this block says that on purpose: availability comes from that helper, not from CurrQty.

The earlier branch, the one the comment now calls "as above", already sizes lots from CurrQty. The loaded table carries a CurrQty column, so the query has already worked out each row's quantity. Calling the helper for every row is a second, separate calculation, and it can disagree with the rows the query picked. I will use CommonRes.GetDbl on drLotMaster("CurrQty") so that both branches behave the same. That also removes one query per lot. The other option is to keep the helper and add it to the first branch as well. That would change behaviour the first branch already depends on, so I am not taking it. The existing LotQty > 0.0000001 check and the min(QtyToWrite, LotQty) split stay as they are. Lots with nothing left are still skipped.

I need to confirm that the sql text selects a CurrQty column. GetDbl is probably what covers a null value. I also need to confirm the order of the rows, because which lot gets drained first depends on it.

The test sets up RouteDef 5 with StoreAlways on, and an MfgLot whose ComponentBegin is RC-B. It adds two RC-B lots in warehouse 3, received as 6 and 8. It then posts container 7 with 9 good and 1 scrap. Together those need 10 units of the starting component. The test expects a ManufacUsed of 6 against lot 31 and 4 against lot 32, both tagged with ContainerID 7. That fixes three things: good and scrap are counted together, the first lot is drained in full before the next, and no more is drawn than is needed.